The showroom tests assume every skin material is named after its colour plus the word "jelly" ("Pink jelly", "Blue jelly" and so on). The test scene should name skin materials after the colour alone, the same name the showroom uses for the skin, so the tests need to expect that. Where it is easy, a check should also read what the "screen" command prints rather than the renderer's internals, so a person driving the game by hand can see the same thing. The tests must still confirm which skin is worn after dragging, tapping, unlocking and relaunching.

Today the showroom tests compare Avatar.This.renderer.material.name against strings like "Pink jelly", or against skin + " jelly" after an unlock. That only works because the scene fixture builds each Showroom.Skin material as colours[i] + " jelly". I want the material named by the colour alone, so skin.name and the material name are the same string. Every expectation that appends " jelly" then has to drop the suffix. In the unlock and relaunch test the check becomes a direct comparison between skin and the material name, which also states the intended link more plainly.

The screen dump's last line is changing to carry the level and the avatar's material name, in the form "level N, jelly <material> <height>, goo <height>". That lets the first assertion read the screen instead of reaching into the renderer. I match ", jelly Pink " with the leading comma and the trailing space so that "Pink" cannot match some other screen text, such as a label or button name, and only the avatar line counts. I could move every material check to the screen the same way. For now I leave the later Blue and Green checks, and the checks after unlock and relaunch, as direct comparisons with the plain names, because they sit next to other internal checks like IngameUI.hasStarted and GameState.selectedSkin that the screen does not report.

The tests should pin down three things. After each drag the worn material is exactly the colour name. A tap keeps Green. After unlocking and relaunching, the material still equals the unlocked skin's name. Host.errors should stay at 0 throughout. Any other code that looks up materials by the old " jelly" names probably needs a check too.